Deleting saved data does not fully take. The pet resurrection timers, and similarly balance, chests, sales and user data, can come back on the next load from an Old backup copy or from the "-Low" quality folder. A delete should remove the data for good.

Right now DeleteCurrentTimers removes only data/petResTimers.json. The comment even says so: it touches only the unprefixed data folder. Saves probably also write an Old backup copy, and with low quality they go to data-Low. If the current file is missing or damaged, a later load probably falls back to the Old copy or the other folder, so the deleted timers reappear. I could compute the path from QualityManager.prefixScene the way load and save do. But that would still leave behind the folder for the other quality setting if the setting changes later. So I delete all four paths explicitly: current and Old, under both data and data-Low. I also rewrite the comment to say this.

The same gap exists in the sibling delete methods, so they get the matching fix. DeleteBalance needs balanceOld. DeletePetsData needs the chest Old copies. DeleteCurrentSales needs the data-Low pair. DeleteUserData currently deletes the same file twice and should remove user_dataOld instead. There is a related problem in SaveUserData: its load passes the static _path as the out argument, so that field gets overwritten. It should use a local variable.

A test should save each kind twice with the low quality setting on, so that Old copies exist. It should then call every delete and check that each load returns defaults.